The first-run folder step sets the game-scan status text and its muted colour by hand in several places: empty folder, counting files, and found game. The pairs are easy to let drift apart. Neutral status messages should be set one consistent way, with no visible change to the user.

Right now the folder handler in FirstRunWindow updates GameScan three times with the same pattern. It assigns the message to GameScan.Text, then sets GameScan.Foreground to Brush("MutedBrush"). This happens for the empty-folder prompt, the "Counting game files…" message before the scan runs on Task.Run, and the "Found " + scan.Summary result. If someone later changes how a neutral status looks, or adds a message and forgets the colour line, a status could end up in the wrong brush left over from an earlier warning. I want one method that takes the message and applies both the text and the muted brush, so each call site is a single line.

I'm keeping the else branch for a folder that doesn't look like the game as it is. It probably sets a different colour, and folding it into a muted-only helper would change its look. The early return above the counting message stays as well, and so do the NextButton.IsEnabled updates. The helper has to live in this window class, so I need to check whether ShowScanStatus already exists or needs writing. A test or manual check should confirm that each of the three messages still shows with MutedBrush, including right after a warning was shown for a bad folder.